The SigmaStudio Index Look-Up Table 2D algorithm still uses the older processing-type and data-format values: its processing type is Embedded, and the tableData array and the scalar parameters get Fractional1_23. The other Sigma300 sample algorithms are being moved onto a shared set of values. This module should declare Block processing and a 1.31 fixed-point format for every parameter, so it behaves the same as its siblings.

Today the class reports EProcessingType.Embedded. In its parameter update, every module parameter is looked up by name in _moduleParameters with SingleOrDefault. The one named "tableData" is cast to NumericArrayParameter and every other one to NumericParameter, and each gets UpdateDataFormat(EDataFormat.Fractional1_23). The sibling Sigma300 algorithms are moving to EProcessingType.Block: the on/off switch, the General EQ with slew and the sine tone all do so. Their formats move to the newer names as well, for example Integer32 and ExtendedPrecisionFloat. This module has to follow suit, so I set Block and swap Fractional1_23 for FixPoint1d31 in both branches.

I keep the tableData branch and the scalar branch as they are, changing only the format value. That keeps the cast to NumericArrayParameter for the array, so it is still handled separately. The lookup code is otherwise unchanged. It already fails with a null dereference if a name has no match, or if the cast doesn't fit, and I'm not touching that. Nothing in this file seems to need the DortaTor.TypeDefinitions.Plugins.Algorithm namespace anymore, so I drop that using. I still need to confirm that EProcessingType comes from DortaTor.TypeDefinitions.Plugins. A test should check that ProcessingType is Block and that, after configuration, both tableData and the scalar parameters carry FixPoint1d31.